When the congratulations dialog opens, the "可提现…元" line should keep showing the withdrawable amount while its colour cycles. A second colour cycle is started later with no amount at all, so the line can lose or misstate the money the player just earned.

Right now the dialog sets money_number to "可提现" + moneyNumber + "元" and starts changeTextColor by name, passing moneyNumber. Further down, after the adType branches pick which dismiss button shows, it calls StartCoroutine("changeTextColor") again without an argument. The existing comment already notes that only the first start carries the amount. So two instances of the cycle probably run at once, and the second has no amount to write. They would overwrite each other, and the line likely ends up showing no amount or a wrong one. Both also stop together on a by-name StopCoroutine.

The fix is to drop the argument-less start and keep the single start that passes moneyNumber, with an updated comment. Adding the argument to the second call instead would still leave two cycles running. I should check that every path that shows the dialog still reaches the first start. A test should open the dialog, let it run for a while, and check that money_number still reads "可提现" + the amount + "元".